GetData still sets Privileges on the XXboxLiveSettings it returns, but that plain settings class does not hold privileges, so the initializer is wrong and its doc comment misleads readers. GetData should copy only the fields the class really has, and the comment should say plainly where privileges are read.

GetData builds a new XXboxLiveSettings from this asset's properties, such as LoadProfilePicture, LoadUsersMuteList and LoadUsersAvoidList, and also assigns Privileges = null. Its doc comment says Privileges is "always null here", which suggests the returned object carries a Privileges value that callers should ignore. The plain class probably has no Privileges member at all, so the assignment most likely does not compile. Even if it does compile, the comment describes a field that is not really part of the data.

The fix is to drop the Privileges assignment and reword the comment: privileges are not copied, and they are read only through this asset's own Privileges property. I am not adding privileges to the plain class, because the comment's intent is that the asset stays the only source. The other field copies stay as they are. I still need to check whether any caller reads Privileges from the GetData result. A test should check that GetData copies each remaining setting unchanged and that the asset's Privileges stays readable.